When a seasonal address range wraps past year end (its From day is later than its To day), it gets split in two. The first part always ends on day 365. In the day-of-year list that part misses 31 December, so the day goes uncovered. The first part should run through the list's real last day.

Today the unwrapping code looks up the start day from the record's FromDayOfYear. It then takes day 365 as the end of the first part. The picklist numbers the days of a leap year, so 31 December is day 366. Ending at 365 leaves the last day out of the split range. The comment in the coverage check elsewhere says the same thing: it only tested days 1 to 365 and never looked at 366. That check is being widened to cover every day in the list.

I could hard-code 366, but taking the list's maximum DayOfYear keeps the code tied to the data rather than to a guess. It also can't throw for a missing literal day. The start lookup still uses First and will throw if the start day is absent. A test should wrap a range across year end and assert that the first part ends on the list's last day. It should also check that the coverage check now reports day 366 when that day is uncovered.